Opening a fragment with history enabled crashes: the transaction is added to the back stack and then committed immediately, which throws. Separately, refreshing book tiles crashes when the fragment list holds something other than a book-choice view. Both navigation paths should work without exceptions.

In the fragment-start helper, the transaction replaces the container, calls AddToBackStack unless noHistory is set, and then always calls CommitNow. The existing comment already says CommitNow fails when the transaction was added to the back stack, so every navigation with history throws. I keep CommitNow for the noHistory case, since child-fragment callers may rely on the transaction running at once. When history is wanted I use Commit instead. Dropping the back stack would break back navigation, so that is not an option. Callers that add history now get an asynchronous transaction, so any of them that expects the fragment to exist right after the call still needs a look.

In the tile refresh, the FirstOrDefault lambda casts each entry with "as BookChoiceView" and dereferences GetBookID. Any non-BookChoiceView entry gives a null reference. I add a type check before the cast so that other fragments just don't match, and the tile gets hidden. A test should navigate with and without history, and refresh with a mixed fragment list.